When two callers drop the same report request at about the same time, both copies of the queue can be rebuilt and stored concurrently. A removal can be lost, and the counters in `Module1.fix` can be adjusted twice for one request. Dropping a request should remove it exactly once, and the counters should change only once per request that was actually removed.

Today the drop path finds the request with `FindRequest`, copies `requestQueue` into a list, removes the request and writes the array back. If the request is not done and `Module1.fix` is set, it then decrements the int at offset 12 when it is positive and increments the int at offset 20. None of this is serialized. Two concurrent drops can each copy the same old queue, and the last write wins, which can bring back a request another caller removed. Both drops can also pass the `!done` check and shift the counters twice for a single request. `List.Remove` already returns whether it found the item, but its result is ignored.

I will add a static `queueLock` and do the copy, the removal, the write-back and the counter update inside it. The write-back and the counter change happen only when `Remove` returns true. A second drop of the same request then finds it already gone and changes nothing, yet still returns `reportRequest.status`. Any code that adds to `requestQueue` probably needs the same lock, and that still needs a look. A test should run two concurrent drops of one pending request and check that offset 12 drops by one and offset 20 rises by one.